The application's code still lives under the old root namespace `velraRia`, while the product is now known as vBHXH. The form for reissuing social insurance books (`_503_CapLaiSoBHXH`) is one of many places that still declare and reference the old name, including the button icons it pulls from the project's resources. We want the whole codebase to use `vBHXH` as its root namespace. The build must stay consistent and every form must look and behave exactly as before. That keeps naming aligned with the product and avoids a mix of old and new names.

Today `_503_CapLaiSoBHXH` sits in `velraRia.Frm` and derives from `BaseDanhsach`. It imports `velraRia.Base`, `velraRia.FrmUserControl` and `velraRia.Utils`. In its designer-style initialisation it sets the images of six buttons: `btnNapDuLieu`, `btnSaoChep`, `btnLamMoi`, `btnXoa`, `btnGhi` and `btnDong`. Each image comes through a fully qualified `global::velraRia.Properties.Resources` reference: `file_excel_alt_128`, `Untitled_1_24x24`, `_678121_cloud_sync_128`, `Ban`, `Floppy` and `Error`. Every one of these ties the form to the old root name, so the form cannot move on its own.

The need is a project-wide rename of the root namespace to `vBHXH`. The same pattern shows up in the other forms and user controls being changed together. Those include `_166_OD_TS_DS`, `_3968_DanhSachHoSo`, `QLDM_Bac` and `frmLichsugiaodich`, which use `global::...Properties.Resources` for icons and fully qualified names such as `Constant.ProcessLename` and `Models.Envelopes`. Because these are fully qualified references, they do not follow a namespace change by themselves. Each must be rewritten, or the build breaks.

I could leave the old namespace in place and add aliases, or only change the using directives. Neither gets rid of the old name. A `global::velraRia.Properties.Resources` reference would also fail to resolve once the resources class moves. So I rename plainly in this file: the namespace declaration becomes `vBHXH.Frm`, the three imports point to `vBHXH.Base`, `vBHXH.FrmUserControl` and `vBHXH.Utils`, and the six resource references become `global::vBHXH.Properties.Resources`.

Everything else in the file stays the same, including the class name, button anchors, locations and names. The resource property names stay unchanged too, so the icons should still load, provided the resources class really ends up under `vBHXH.Properties`. That depends on the project's root namespace setting and the generated resources code, which I still need to check along with the other files not changed yet. The namespaces this file imports (`Base`, `FrmUserControl`, `Utils`) must also exist under the new root, or the imports will fail to resolve. A designer regenerating code could reintroduce the old name if the project setting is left behind. Resource manifest names embedded under the old root are another risk, because they would make the image lookups fail at runtime rather than at compile time.

For verification, the solution should build with no remaining references to `velraRia`. Opening this form should show all six buttons with their usual icons. A simple check could load `vBHXH.Properties.Resources.Floppy` and `Error` and confirm they are not null, since a manifest-name mismatch would only appear there.